The user preferences screen does not display several field kinds properly. Picker fields appear empty, with no options and no current selection. Switch fields do not follow changes to their underlying value after the page is built. Fields that are neither switches, pickers nor plain string entries fall through to the generic string handling, so they do not show their secondary text. Each control should reflect its view model: pickers list their options and preselect the stored value, switches stay in sync, and other non-string fields show their secondary text on the right.

The view builds a control for each preference field in two places that follow the same structure, so every fix has to be made in both. For boolean fields it creates a `Switch` seeded from the view model's `ValueProperty`. It then subscribes to `switchy.PropertyChanged` and tests whether the changed property name matches `UserPreferencesFieldViewModel<bool>.ValueProperty.PropertyName`. That name belongs to the view model, not the switch, so the check probably never matches when the event comes from the control. The handler should hang off `userPreferencesFieldViewModel.PropertyChanged`, so a value change in the model reaches the switch. The handler body stays the same.

The picker branch creates a `Picker` with `HorizontalOptions = LayoutOptions.End` and wires `SelectedIndexChanged`, but it never fills `picker.Items` and never sets an initial `SelectedIndex`. That explains the empty pickers. I'll add each string from `userPreferencesFieldViewModel.Data`, cast to `List<string>`, to `picker.Items`. Then I'll set `SelectedIndex` from the int `ValueProperty`. Both steps run before the `SelectedIndexChanged` subscription, so setting the initial selection doesn't go through that handler. The casts assume picker fields always carry a `List<string>` in `Data` and an int value. I should confirm the view model guarantees that, because a null or differently typed `Data` would throw here.

For the remaining fields, the final `else` is still the right place for string fields, but anything else should not land there. I'm adding a branch before it for view models that are not `UserPreferencesFieldViewModel<string>`. It creates a `Label` aligned `EndAndExpand` and centred vertically, with its text bound to `SecondText` on the view model. A binding is better than a one-time copy here because the secondary text can change after the page is built, and the binding follows it without a manual handler. The other change to the type enum, which turns `Switch`, `SwitchButton` and `PickerWithNote` into aliases of `Button` and `Picker`, probably affects which branch those fields reach. I still need to check that the earlier switch and picker conditions catch them before this new fallback does.

One risk: subscribing to the view model's `PropertyChanged` from the view ties the handler's lifetime to the view model, so rebuilding the page may leave stale handlers behind. That needs a look. Tests should cover four things. A picker field shows all its `Data` entries with the stored index selected. Changing a boolean view model's value updates the switch. A non-string, non-switch, non-picker field shows its `SecondText` and updates when that text changes. String fields still get the original control.